Deleting rows in the FlexGrid only works for the first contiguous block of the selection. If a user selects several separate row ranges, or ranges that come from different groups or sources, and deletes them, only one block is removed and the rest stay. Every selected row should be deleted, and each row only once, even when selected ranges overlap.

Today DeleteRows collects the rows from every selected range and passes them to SplitRanges. It then loops over the blocks, calls RemovingRows, awaits source.RemoveRangeAsync with the rows' DataIndex values and calls RemovedRows. The loop body ends with a stray `return`, so only the first block is ever removed. Dropping that return is not enough on its own. The rows come straight from SelectMany, so overlapping ranges can produce duplicates, and the order follows the ranges rather than the grid. Also, the rows lists that SplitRanges yields apparently get cleared as the enumeration moves on, so they cannot be read lazily across awaits.

My fix is to de-duplicate the rows and sort them by Index before splitting. Each block is then copied into plain lists of indices and data indices, and blocks with a null source are skipped. I reverse the order so the last blocks are removed first, which keeps the earlier Index and DataIndex values valid while deletions happen. Errors still reach RemovedRows for each block. The stale `using C1.Blazor.GridControl` also goes. A test should delete two non-adjacent selected ranges and check that both are gone. It should also check that overlapping ranges delete each row once and that the rows in between survive.